Two bugs in the game scene need fixing. Launching the game a second time on the same day resets the continuous-login count to 1, which wipes out players' streaks. The count should stay as it is on a same-day launch, rise only on the next day, and reset after a gap. Also, closing the result window always reports 0 to the app instead of the real game result.

In SetLoginDays the count rises when DateTime.Today equals lastLoginTime.Date plus one day, and any other case falls into an else that sets iContinuousLogin to 1. The comment even describes a same-day relaunch resetting to 1, so the code does what it says, but the behaviour is wrong. I am narrowing the else to fire only when Today differs from lastLoginTime.Date, so a same-day launch leaves the count alone. I am not adding a separate reset branch for gaps, because a single inequality check covers that and stays readable. I will rewrite the comment: a last login on the 4th means the 5th raises the count, the 4th keeps it, and the 7th sets it to 1. A date later than today, for example after a clock change, still resets to 1, which seems acceptable.

In CGameResultUI.Close, m_gameResult is zeroed before NotifyGameResultToAPP, so the app always gets 0. Moving the call ahead of the reset fixes that. Tests should pin down the three login cases and check that Close passes the real result.